Auto-work does not harvest a whole field. With the default header it leaves a few strips of ripe wheat standing, and with the widest header equipped it does not reliably cover the field out to its edges. Each pass of the automatic K-turn should step sideways by about the header's cutting width. Auto-work should then clear every cell, so a player who relies on it does not have to finish the field by hand.

The wheel moves its vehicle kinematically. It clamps speed to ±m_maxSpeed and turns the body by side * speed * tan(steer) / WHEEL_BASE per share of dt, so the turn radius is the same going forward and in reverse. The K-turn in AutoMachine is a reverse quarter-turn, a run-out, then a forward quarter-turn. Because both quarter-turns use that same radius, the sideways step between passes depends on a geometry that does not match the Knife width of the header or tool. The result is gaps between strips, which is probably why the existing farm test only asks for 60 to 64 harvested cells.

I prefer to tighten reverse turning in the wheel itself, by a constant REVERSE_TURN of 2.5 applied when speed < 0. The alternative is retuning run-outs in AutoMachine for each header. With the tighter reverse, the step comes out at about the run-out plus 3, and each Knife is a little wider than the step its run-out gives. That overlap means every strip is cut. Forward driving and the player's own steering keep their current feel, and only reversing becomes sharper. I still need to check that nothing else that reverses would be bothered by this. The farm test should now require exactly 64 harvested cells and still end past farm.minX. A second test should equip the widest header (PREF_EQUIP_104 set to 107) and also require 64.